A brand-new player has no monster to ride, so they must hatch and select one before they can race. New players should start already riding BigFoot, able to race at once, with the shop offering the next monster (Camel) as their first hatch.

This race test currently sets up a mount by hand for a fresh player. It hatches the first entry of MonsterShopModel.instance.HatchableMonsterList, waits for it to reach level 1, selects it, and waits for selectedMonster to match. Only then does it check the top speed and record the starting currency and XP. That setup exists only because a new player starts with nothing to ride. Once a new player rides BigFoot from the start, it is both unneeded and wrong. The first hatchable entry becomes Camel, so the test would hatch and select Camel instead of racing on the default mount.

For that to hold, the shop model has to refresh its hatchable list when the monster sync completes, so BigFoot drops out of it. The shop tests need new expectations too: Camel as the first hatch, YellowBird after a level-up, and the gold and XP figures that follow. I am dropping the setup block rather than rewriting it to pick BigFoot by ID. The point is that a new player can race with no preparation at all, and the test should prove that. Because before and xp are read after the removed block, the later reward checks keep the same baselines. The race itself should be driven entirely by the default mount.